The tests for the client interface's utility helpers, covering running work on a separate thread and reading saved dates back, must reliably exercise the production helpers. Inside the `Tests.ZvitClientInterface` namespace, the short name `Utils` may resolve to the wrong class or fail to resolve at all. The tests should unambiguously target the real helpers so they build and check the right code.

The test class sits in the `Tests.ZvitClientInterface` namespace and calls `Utils.RunInThread` and `Utils.ParseDate`, relying on a top-level `using ZvitClientInterface;`. C# looks up a simple name through the enclosing namespaces, `Tests.ZvitClientInterface` and then `Tests`, before it considers the compilation-unit using directives. So if a `Utils` type exists in `Tests.ZvitClientInterface` or `Tests`, probably a test helper in another file, it wins over the production class, or the lookup becomes confusing. Because the test namespace shares the product's name, writing `ZvitClientInterface.Utils` would not help either: inside this namespace, `ZvitClientInterface` binds to the test namespace first.

Qualifying each call with `global::ZvitClientInterface.Utils` avoids that, and the using directive is then dead, so I drop it. Renaming the test namespace would also work, but it would ripple into other test files. A using alias inside the namespace would also need `global::`. The assertions stay the same: the worker thread id must differ from the caller's, the `InvalidOperationException` with message "stop" must reach the caller, a date round-trips through `ToString`, and both non-date text and null give null.